Across the standard-domain model code, the criteria-to-query builders and the impl factory method assign a freshly built object to a local variable and then return that variable on the next line. The pattern shows up in the IS_NULL and IS_NOT_NULL branches of every attribute criterion, and it is noise. The locals carry inconsistent names and add nothing. I want these spots to return the constructed value directly, so the generated-style code is shorter and consistent. Behaviour, return types and query semantics must stay exactly the same.

In this file, the layer-property class builds query conditions from criteria objects. For the GISArcGISLayerProperty, GISShapeFileLayerProperty, GISWMSLayerProperty and Model criteria, the IS_NULL and IS_NOT_NULL branches call StarfishQueryFactory.CreatePredicate on an attribute operand. The attribute operand is built from gISLayerPropertyEntity.GetAttribute and gISLayerPropertyTableRef. Each branch stores the result in a local named condition, typed IConditional, and returns it at once. MakeNewImpl does the same thing with a GISLayerPropertySeabedImpl held in an IImplGISLayerProperty local. None of these locals is read anywhere except in the return that follows.

Nothing here is broken. The issue is the style rule the project is settling on: do not introduce a temporary just to return it. The other builders that change alongside this file follow the same pattern but use several different names for the local, including condition, conditional, conditional2, null1, notNull1, where, expression and result. That spread is itself a reason to remove the locals rather than rename them.

I could standardise on one local name, or keep the explicitly typed locals as documentation. The declared type buys nothing here. The methods already state their return type, so a direct return gets the same compile-time check against that type. MakeNewImpl returns IImplGISLayerProperty, and the new GISLayerPropertySeabedImpl converts to it exactly as it did through the typed local. The condition-building branches presumably return IConditional from their enclosing method, so returning the CreatePredicate result directly keeps the same conversion. I still need to check that CreatePredicate's declared return type is assignable to the method's return type. It was assignable to the local, so it should be.

There are few edge cases. Evaluation order and side effects do not change: the same calls run once, with the same arguments, in the same order. The EQUAL_TO and later branches, and the modelIn local above them, are outside this cleanup and keep their structure. I should not fold them in, because their locals may be used beyond a bare return. The string attribute names and StarfishConstants.ModelItemModelPropertyName stay as they are.

The same pattern shows up in the sibling builders for Borehole, Operation, Variable, Section, AnnotationLocation, ThermalData and OverrideDeWaardCorrosionModel. Those get the same treatment so the code base is uniform. One of them uses an attribute name that is an unclear string passed through a helper call. I leave that argument exactly as it is and only inline the return. Other files in the project probably contain the same idiom and should be swept in the same pass. The indentation and bracing in each file stay as they are, even where they are irregular, to keep the change minimal.

Since this is meant to preserve behaviour, the tests should show that the produced query conditions do not change. For each affected criterion, an IS_NULL and an IS_NOT_NULL request should still yield a predicate on the same attribute and table reference with the matching operator. MakeNewImpl should still return a GISLayerPropertySeabedImpl carrying the cache, owner, data source and init values it was given. If existing query tests cover these criteria, they should pass unchanged. A clean build confirms that the return-type conversions still hold.